The CSV-loading data classes read the current record through a shared static field named `aa`, and use vague locals such as `i` and `j`. Readers cannot tell what these hold. The names should say what they mean, with no change in behaviour, so the loaders are easier to maintain.

`DataBase.LoadData` puts each parsed CSV line into the protected static `aa` and then calls `new T()`. Each nested `Data` constructor reads its columns back out of that static. The name gives no hint that it holds the current row. In the `BaseText.Data` constructor, `i` holds the number of `MyTextLanguage` values. The extra `j` is only `n + 1`, the column offset past the id in column 0. I am renaming the static to `row`, `i` to `languageCount`, and writing `n + 1` inline in place of `j`.

Passing the row into each constructor might be cleaner. It does not work here, because `T : new()` only allows parameterless construction, so the static stays. This is a pure rename. Every reader of `aa` has to be updated to match: `BaseEnemy`'s data classes, including the `row.Count` loop bound in `DataJumpif`, and probably other `DataBase` subclasses as well. The compiler will flag any that are missed. A test should check that loading a text CSV gives the same id and per-language strings as before, including the conversion of `\\n` to newline.